While an entity is climbing, the loop that searches for a nearby climbable triangle tracks its result in a flag called `detectGround`. That name suggests ground detection, which misleads anyone reading or changing the climb-release logic. Rename it so it plainly means no climb wall has been found yet, with behavior unchanged.

Right now `detectGround` starts true. It does two jobs in the search over `colliders`. While it is true, the first triangle whose ray hit is within twice the length of `eRadius * plane.Normal` and whose hit point passes `Collide.PointInTri` is accepted without being compared against `minDistance`. Once `SetClimbWall` runs, the flag goes false. After the loop, if it is still true, `GameCommand.ReleaseClimb` ends the climb and the method returns. Nothing in this code touches the ground, so the name points readers at the wrong concept.

I'll rename it to `noClimbWallFound` and keep every use in step: the initializer, the distance check, the assignment after `SetClimbWall`, and the final release test. It is a local, so nothing outside the method depends on the name. I won't restructure it into something like a nullable distance. This is purely about readability, and the existing "No climbable triangle in reach" comment already reads correctly with the new name. Behavior must not change at all. A test of climbing should still show two things: the nearest valid triangle is chosen, and the climb is released when none are in reach.